When a payroll sheet is filled from the accounting record for an employee who has no statement yet that month, and no payment date is given, it is saved without a proper payment date. It should be saved dated today, the same way a new statement normally is.

The loader runs a query whose rows are ordered by payment date, newest first, and uses ExecuteScalar to take the latest statement id for the month. When no row comes back it sets iVed_id to -1 and returns early, and later saves treat that as a new statement. That early return leaves dPlastane holding whatever it had before, so a sheet built through PopalvaneVedomost with Konstanti.NullDate keeps no real payment date. The fix belongs at that point: on the no-row branch, set dPlastane to today beside the -1. Patching each caller would miss other paths that also end in a new statement. I'll also extend the comment there to say it.

The test should take an employee with nothing in December and fill from their Schetovodna after SmetniSumi. It should check that no dialogs come up, that the saved vedID is positive, and that reloading with new Vedomost(kadID, Dekemvri) gives plastane equal to DateTime.Today.